Pressing the device's back key during a race is not covered by any real test, and what it does in the booted test game is unclear. The only test touching it is a scratch method that prints raycast hits and popup state rather than asserting anything. A player who presses back mid-race should get the forfeit popup, stay on the race screen, and, on confirming, lose the race. The wager should be taken on both the client and the server. This is a real player path with money attached, so it needs a proper test that pins it down.

Today the test class's constructor reaches into `FTUEManager` by reflection and sets a handful of local tutorial flags: matchmaking, pit stops, the back action and others. It is marked TEMP until the tutorial's configuration provides them. The back-key work sits in `ScratchBack`. That method readies up a local match, raycasts at the middle of the screen, and prints every hit with its screen, open state, sorting order and sibling index. It then routes `ZalnoviaUIEventCode.RaycastAndBack` and prints whether `RaceForfeitPopup` is open, before speeding the race up and running to the winnings screen. It was a probe for finding out what catches the back key. It asserts nothing, so it cannot catch a regression.

What the probe points at is in the booted game's host setup. The race screen prefab there gets its per-driver widgets wired, but nothing governs its back behaviour. I want the race screen to keep taking the back key rather than navigating away, and to offer the forfeit instead. The way to say that is to set its `m_backAction` to `BackActionType.None`. The other route the setup already uses for some screens is `m_ignoreRaycastBack`, but that is the wrong one here. It would make the raycast skip the race screen, so whatever lies underneath would handle the key. Other files change alongside this, and I expect the tutorial flags the constructor forces to come from configuration from now on. With that in place, the reflection hack goes.

I'll replace the scratch method with a real test. It runs a Duel rather than a local match, because the point is that the loss and the wager land on the server too. For that I need the session from `Game.MatchMaking.GetSessionInfo()` and the server's match ticket from `FindMatch`. Before starting, I record series 0's `Wager` and the current `SoftCurrency`. Then I route the back key, run a few frames, and assert three things: the `UIRaceForfeitPopup` is open, the current screen is still `RaceScreen`, and after tapping "ForfeitRace" the client's `RaceResult` is `Loss`.

After forfeiting, the test must not depend on the race-finished screen. `ToWinnings` first waits for `RaceFinishedScreen`, then sets the speed back to 1, and only then waits for the winnings screen and its round-up. I'll split the second half out as `Winnings()`. `ToWinnings` keeps its behaviour by calling it, and the forfeit test calls it directly. That way the forfeit test only needs the winnings screen to appear, whether or not the race-finished screen is shown first on the way.

On the winnings screen I check that `m_lostTitle` is active and that the match ticket reports `ResultReported`. I also check that both the client's soft currency and the server user's `softCurrency` equal the starting coins minus the fee. Checking both sides matters: a forfeit that only updated the client would look correct on screen while the server disagreed. The test then continues from the winnings screen as the other tests do, leaving the game in a usable state.

One edge case is the race server's speed. I raise `m_game.RaceServer.Speed` to 10 so the opponent's side doesn't hold up the run. The game fixture is shared, so the speed has to go back to 1 in a `finally` block even when an assertion fails. Otherwise later tests would run against a fast server. The test name should state the behaviour it pins down: the back key opens the forfeit popup, and forfeiting loses the race on both sides.